The URL validation result has no single clear name for "the URL is valid". Callers compare against differently named members, and "None" reads as if no check happened. I want one unambiguous success name used everywhere, including the Do Not Track Learn More check.

Right now the Do Not Track view model builds LearnMoreCommand as a NavigateExternalCommand whose can-execute lambda calls urlValidator.Validate on productUrlProvider.HelpURLSettingsDoNotTrack() and compares the result to UrlValidationError.None. The comment above it names None too. Other callers use the same enum but don't agree: the SafeMoney settings compare to NoError, and the URL-mask settings compare to None or Empty. A reader can't tell at a glance that these mean the same success result, and "None" sounds like no validation ran at all.

I am renaming the success member to Ok, and Empty to EmptyUrl. I could keep the old names as aliases, but then the mixed spellings would live on. A clean rename makes the compiler flag every caller still using the old names. So every caller changes together: the one in this file plus the system info, SafeMoney settings, URL settings, IPM, marketplace, notification, safe banking, web antivirus and license activation code. Comments that name the old value need fixing too, including the one here. Behaviour should stay the same, since only the name changes.

A test should pin down two things. A help URL that validates cleanly enables Learn More, and any other result disables it.